The recycle-bin penalty of 3 coins is typed as a bare number in every place that handles throwing food away. That includes the item-click handler, the character's hand logic and the product objects. Tuning the penalty means finding and editing each copy by hand, and missing one leaves the player charged different amounts depending on which path they use. I want the penalty defined once, in the same shared game constants that already hold values such as gem costs. Every bin action should read it from there and charge exactly that amount. With the value left at 3, gameplay stays as it is today.

Today, when the player bins food in ItemClick, each branch checks whether LstClock[0] or LstClock[1] has finished. It sets that clock's isOpenClock to false and plays EffectMinusCoin on an entry of GameManage.Instance.LstItemClick. It then subtracts a literal 3 from GameSetting.Current_Coins, refreshes TopBar.instance.updateProgressCoin() and sets GameSetting.isItemRecebin. The same literal also sits in CharacterObject's left- and right-hand bin handling and in ProductObject's clock branches. So the amount lives in many places with nothing tying the copies together. That is the real problem: a designer change to the penalty is error-prone, and the copies can drift apart.

I'll add a single value, GameConstan.coinRecycleBin, and have every site subtract it. GameConstan is the obvious home because the game already keeps shared values there. It already exposes AddGem and GetGem, and scene ids, restaurant level thresholds and the boost gem cost are being moved into it at the same time. I considered a helper that does the whole effect, subtract and refresh sequence. But the call sites differ in which object plays EffectMinusCoin and in what follows, such as hand resets and idfoodL shuffling. A shared constant is the smallest change that removes the duplication without restructuring those flows.

Behaviour must not change otherwise. The subtraction still happens only inside the clock-done branches, still has no balance check, and still runs before the top bar refresh. The comments near these lines describe a fixed 3-coin penalty, for example 10 coins dropping to 7. Those comments should be reworded so they don't contradict the constant if its value changes. The coin balance going below zero stays as it is. Whether it should is a separate question I am not settling here.

Every occurrence has to change together, in ItemClick, all CharacterObject partials and ProductObject, and I should search the project for any remaining "Current_Coins -= 3". A test should bin an item through each path with a known coin total. It should assert the drop equals coinRecycleBin, that isItemRecebin becomes true, and that setting the constant to another value changes the penalty everywhere at once.